Creating a new desktop or tablet operation view while another view is open misbehaves. If the user is asked to save the open view and cancels, the old view stays open, but widgets act as if the unused new view were current. A new view should only take over once the old one has actually been let go.

Today CreateDesktopView and CreateTabletView build the new DesktopOperationViewModel or TabletOperationViewModel first and pass it into Create. Only after that does Create call SaveCurrentOperationView, and it returns early on cancel. Building a view model makes it the widgets' current view (Instance), so a cancelled save leaves widgets pointing at a view that never reaches main.Operation. A save that goes ahead also runs with Instance already moved to the new view. The cause is the order: the view is built before the save prompt. I want Create to take a factory, a Func<OperationViewModel>, and call it only after the save prompt succeeds, just before assigning main.Operation and calling ShowOperation. Passing a type or a flag would push knowledge of the concrete classes into Create, so a factory keeps the two callers simple.

Separately, the parameterless DesktopOperationViewModel constructor doesn't hook WidgetContainers.CollectionChanged to notify Layout, though the loading constructor does. The dock site and floating windows are rebuilt from Layout when it changes, so this matters for a new view too, and I'll add the same handler there. A test should cancel the save prompt and check that Instance and main.Operation still refer to the old view. A second test should check that adding a widget container in a fresh desktop view raises a Layout change.